The password dialog builds the PDF permission mask from bare numbers: 2052 for printing, 16 for copying, 8 for modifying. Readers cannot tell which right each number grants without a comment. The mask should be written in the PDF library's own permission names, and the resulting values must not change.

The dialog starts `iPass` at 0. When print is allowed or the user-password mode is chosen, it assigns 2052. It then ORs in 16 for copy and 8 for modify under the same kind of condition, and stores the result on `mainForm`. The numbers are iTextSharp's permission bits, but only the nearby comment says so. Several other dialogs build the same mask with the same literals, some written in hex, so I'll change them together. Using `iTextSharp.text.pdf.PdfWriter.ALLOW_PRINTING`, `ALLOW_COPY` and `ALLOW_MODIFY_CONTENTS` ties each bit to its meaning and to the library. In this file I'll write the names fully qualified rather than add a using directive.

Printing must stay a plain assignment because it comes first. It is still worth checking that `ALLOW_PRINTING` really equals 2052 and so keeps both print bits. The comment above these lines still quotes raw numbers such as 2052 | 16 = 2068, so it needs a look. A test should pin down the masks: 0 with nothing ticked, 2068 for print and copy, and all three bits set in user-password mode.